Visiting a player from a row of the arena's world ranking fetches their data, but nothing visible happens. The visited player's expedition never opens, so their name, their deck's heroes and what those heroes wear cannot be seen. The visit should open that expedition with the player's name and deck heroes. Escape should close it and return to the arena as it was.

Right now the arena test for the ranking row's visit button only checks data. It checks that FriendListInfo.VisitUsn is 3003 and that the visited DetailInfo holds heroes 31 and 32. That is exactly the gap: the answer is stored but no screen shows it. FriendExpedition is still a bare MonoBehaviour that the equipment popup only looks for. I plan to make it a ContentsViewBase that opens on the visit's answer, names the player and fills one HeroItemWithEquipment per deck slot. Those cards and the hero info then have to resolve equipment from the hero's own EquipInven, falling back to the player's ItemInven. The info's actions and the equip-management popup should be offered only for the player's own heroes.

In this file I rewrite the test to check what the player sees rather than the stored data. FriendExpeditionView should show 01_Name "Cyra" and thumbnails hero_rook and hero_vex. The last "uservisit" request the test server saw should carry USN 3003, so the ranking row really asks for that player. After Escape, the expedition view should report inactive, and the arena should still show 02_Rank "3". That pins down that backing out returns to the ranking instead of leaving a stray view or losing the arena's state.